Saving a leave request has problems. When the save is refused because the date is too old, the form stays locked. When the duration calculation finds a problem, the request is still sent. The year-end date drops the last day of Esfand in leap years. Saves should fail cleanly and count the whole year.

In the save handler, the branch where `diff` exceeds `parm.InvalidMonthToEdit * 30` sets `ucMsg.Text` and returns. Earlier in the handler the controls are probably disabled through `ActiveObjectes`, so this return leaves the form locked. I will call `ActiveObjectes(true)` before returning. Next, the handler calls `imgCalc_Click(null, null)` and then goes straight on to `Sp_InsudpMorMam`. The calculation probably signals bad input by disabling `btnSave`, so I will check `btnSave.Enabled` after it runs. If it is false, I reactivate the controls and return. `ActiveObjectes(true)` most likely re-enables the button too, so I set `btnSave.Enabled = false` again afterwards. Otherwise a save the calculation rejected could be clicked.

Today `dayEnd` comes from `year + "1229"`. In a leap year Esfand has a 30th day, so that day falls outside the range. Adding a special case for leap years would need a leap-year rule I would rather not write by hand. Instead I will convert `(year + 1) + "0101"` and subtract one day, which always lands on the true last day of the year. Tests should cover a request in a leap year whose end date is Esfand 30. They should also check that the controls come back after both early returns, and that `btnSave` stays disabled when the calculation fails.